The publish service that checks data-variation files still relies on the old Plugin.Workflow.Contracts data-variation types and on the removed MessagePriority.Medium value, so it no longer builds against the current shared contracts. It should use the shared Workflow data-variation interfaces and models. The Orchestrator-compatibility prompt should still appear, now at warning priority, so publishing with file or remote data variations works as before.

Today the service imports the data-variation interfaces from UiPath.Studio.Plugin.Workflow.Contracts.Testing.DataVariation.Interfaces. When it filters the test cases, it compares the result of _dataVariationMetadataReader.GetDataVariationType against Plugin.Workflow.Contracts.DataVariation.Models.DataVariationType.File and .Remote. Those types now live in UiPath.Studio.Workflow.Shared.DataVariation, so I switch the using and fully qualify the enum comparisons with the new namespace. The File/Remote filter stays the same. I fully qualify the enum rather than add another using, which matches how the existing code qualified it. I should check that the reader's injected interface in the new namespace returns this same enum type. Otherwise the comparison will not compile.

The compatibility prompt calls _messageService.NewMessage with MessagePriority.Medium. Elsewhere, publish code is moving to semantic priorities: the info box now uses MessagePriority.Info instead of Low. This prompt is a compatibility warning with a Yes/No query that defaults to No, so MessagePriority.Warning is the fitting value. The options and default answer do not change. A test should pin that only File and Remote data variations trigger the check, and that the prompt is raised with Warning priority and a YesNo query defaulting to No.